When a guest is checked in, front-desk staff get no warning if someone from another booking of the same accommodation is still marked as checked in. That can mean a double occupancy or a missed check-out. A check-in should report those conflicting bookings so the desk can act on them. Undoing a check-in should only clear the check-in state and report nothing.

The handler already has a CheckOut method that takes the request and the Reservering and handles the undo flag. For check-in I want the same pattern, but the method also has to return something: the other reservations that share an accommodation and still have Ingechecked set. When UndoCheckIn is true, I clear CheckinTijd, set Ingechecked to false and return an empty list, because undoing can't create a conflict. Otherwise I stamp CheckinTijd with DateTime.UtcNow and set Ingechecked. Then I collect the Accommodatie values from the booking's ReserveringRegel lines, skipping lines that have none, and query for reservations that are not this ID, not deleted (IsDeleted == null) and checked in, and that have any line in that accommodation set.

I make the query AsNoTracking because the results are only read for reporting. The method is async and returns an IEnumerable, so the caller probably still needs to await it and pass the conflicts back in the response. That wiring needs a check. Tests should cover three things: an undo returns an empty list, the reservation being checked in is never part of its own result, and deleted or checked-out bookings on the same accommodation are left out.